The start-up tests check the single-instance pipe by itself: a second instance forwards "--run-scheduled 42" and the primary only records that a message arrived off the test thread. That says nothing about whether a forwarded scheduled launch actually does anything. The pipe should be covered together with the scheduled launch it exists to serve, and the start-up tests should keep only the settings-file check.

Right now the start-up test class has two facts. ASecondInstanceForwardsItsLaunchToThePrimary builds two SingleInstanceCoordinator objects, makes the first primary, starts its pipe server, and has the second call ForwardToPrimaryAndExit with "--run-scheduled 42". It then waits on a ManualResetEventSlim for up to 10000 ms and checks the message text and that the callback ran on a different thread. The other fact, EverySettingSurvivesTheSettingsFile, covers the settings file. The pipe test stops at message delivery, but the only reason the pipe matters is that a scheduled launch forwarded to a running window must end up running the entry.

Scheduled entries are now tested against a real MainWindow and its AliveScheduler, so the forwarding check belongs there and can follow the message through to a run. I'm dropping the pipe fact from this class, along with the System.Threading using it needed, and rewording the class summary to point to where the pipe is now covered. I still need to confirm that the scheduled-launch tests assert the forwarded text and handle the callback arriving off the UI thread, so that the coverage being dropped here is not lost.